In the Norteren API data classes, a project's LastEvent is typed with a home-data type, and the project-detail Followers list uses the calendar's follower type. Project data should use project-specific types so each API area has its own shapes and keeps deserializing correctly.

Right now, in the Sydadex.API.Norteren namespace, the class holding SupportUrl, Server and RepositoryLocation types its LastEvent as HomeData_Projects_LastEvent. Another class, the one with OwnerId, IsOwned and IsFollowed, types Followers as IEnumerable(Of CalendarData_Followers). That ties project data to shapes defined for the home and calendar responses. If either of those endpoints changes, project payloads could silently lose fields. The fix is to point both properties at project-specific types, ProjectData_LastEvents and ProjectData_Followers.

I'm leaving Events as CalendarData_Events. Moving it as well would widen the change beyond the two properties in question. Both new types need to exist in the namespace, so I still need to check for them and create them if they are missing. I also need to look for callers that assume the old types.

A test should deserialize a project JSON sample. It should confirm that LastEvent and Followers fill in as the new types with the expected fields, including an empty followers array and a missing LastEvent.